In the Reports tree view, double-clicking the node that should switch back to the horizontal menu does nothing. The only way out of the tree is the Reports menu item, so a user who has opened the tree cannot get the horizontal menu back from inside it. The tree's "Horizontal menu" node should hide the tree panel and show the horizontal menu again. A test should cover this so the toggle does not break again.

The node-click handler has a branch labelled "View Type Panel" that toggles mnHorizontal.Visible and pTV.Visible. It fires only when the clicked node's text matches ReportsMenuItem.Text. The tree probably never contains a node with that text, so the branch is never reached from the tree. The node that is meant to do this, probably nodeUserW53, carries the horizontal menu item's caption. The fix is to compare against MenuHorizontalItem.Text so that node reaches the toggle. The toggle itself stays as it is. Because it flips both flags, a double-click while the tree is showing leaves the menu visible and the panel hidden, which is the state we want.

For the test I am extending the existing Reports test, which already double-clicks DayPortal by calling OnMenuNodeClick through reflection. I am turning that call into a local action that takes a node name. It finds the node on the UI thread inside app.Later, so both clicks share one path and no separate node lookup is needed. After the DayPortal part and its cleanup, the test clicks the Reports menu again to bring the tree back. It then double-clicks nodeUserW53 and waits up to 3000 ms for mnHorizontal.Visible to be true and panel.Visible to be false. Waiting, instead of asserting right away, covers the deferred invocation through Later. This pins down that the node reaches the toggle and that both controls end up in the right state.